When the combat AI controls a unit that has no target within reach, it should walk that unit toward the enemy across the field. On a wide, open field, both sides can end up standing still and defending, and the battle stalls.

Right now the AI builds the per-hex steps table by calling Grid.FindHexesForRange around each enemy unit that has flag 2 set. It then keeps the smallest c.r per hex. FindHexesForRange walks the grid in row order, so far from the source the step counts it returns can be larger than the true shortest path. With the gradient distorted like that, a unit that has nothing in reach sees no hex that gets it closer, so it defends. I'll replace this with a multi-source breadth-first search. Each qualifying enemy's hex is seeded at 0 in one shared queue, and the search expands over Grid.Hexes[y,x].AdjHexes. A hex is skipped when Grid.CanPutUnitOnHex fails or when its current value is already no more than the new count. Objects block the walk and units do not. Seeding every enemy in the same queue makes each hex's value the distance to the nearest enemy.

For the test, I'll clear all objects and place the hero and a goblin far apart on open ground. I'll let the AI act with "A", wait out the event phase, and assert that the hero ends up closer than 8 hexes to the goblin. An existing battle test probably gets longer because the AI captain now closes in, so that scout needs extra health.